The token classifier still handles lexer token types that the real generated VentityLexer does not have: KW_DYNAMIC, KW_TIME, KW_NEW, KW_TRIGGER, ASSIGN and ENUM_VALUE. Meanwhile boolean literals get no colouring. The classification should match the generated lexer's vocabulary, so that the code builds and highlighting is correct.

Right now the classifier switch maps VentityLexer.KW_DYNAMIC, KW_TIME and KW_NEW to Keyword, ASSIGN to the punctuation group, ENUM_VALUE together with CSTRING to Constant, and KW_TRIGGER to Default. Those constants existed only on the placeholder lexer. The generated lexer shares the parser's vocabulary, with the extra constants KW_XOR and AT on top, so these case labels will no longer compile. BOOLEAN is a real token the parser knows, but it has no case here, so it drops into default and comes out as Default instead of a constant.

The fix is to delete the cases whose constants no longer exist and to classify BOOLEAN as Constant next to CSTRING. The KW_TRIGGER case can simply go, because default already returns Default. Other code still uses the removed constants, such as the KW_DYNAMIC check and the ENUM chain test, and those have to be adjusted too. A test should confirm that BOOLEAN is classified as Constant and that the IF2/ELSE2 and bracket/comma mappings are unchanged.